On the Generate Action Scripts tab, choosing a database in the list can load the tables of a different database. The Copy button also copies nothing on the SelectPaged tab, and under Mono it copies nothing on the All tab. Picking a database should always load that database's tables, and Copy should copy the current tab's script on every tab.

DatabasesListBox_SelectedIndexChanged looks up server.Databases by DatabasesListBox.SelectedIndex. That only works if the list holds the databases in exactly the collection's order, which is probably not always the case. Looking the database up by the selected item's text, DatabasesListBox.Text, ties the choice to the name the user actually clicked. CopyButton_Click finds its text box by the tab caption plus "TextBox". The SelectPaged caption does not match SelectPagedRecordsTextBox's Name, so I rename that control's Name to SelectPagedTextBox in the designer. That is simpler than special-casing one tab in the lookup. The field name in code can stay.

On the All tab, AppendText leaves the text ending in a line break, and under Mono SelectAll then selects nothing. Calling Select(0, TextLength) avoids that. Tests should run with two databases, Archive and Shop. Picking Shop should show Shop's tables, and Copy should put the right text on the clipboard for both the SelectPaged and All tabs.